In the Prepare Center, image hot resources with picture files cannot be shown in the exterior display mode. Nothing is registered to handle that combination, so an image can't be opened that way there, even though image resources already have picture views in the Teacher environment. Prepare Center users need image hot resources to display in exterior mode like the other supported combinations.

The picture view in the PrepareCenter InheritViews namespace declares which resources it serves through a stack of ResourceContract attributes. Each one names a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. For HotType.Image with FormatType.Picture, it currently covers only the Teacher environment, with SingleFile and Internal. For PrepareCenter it covers User with Preview and ZipPackage with FullScreen. Nothing matches Image, Picture, PrepareCenter and Exterior, so lookups for that key probably find no view. That is the gap.

The contracts are declarative, so the fix is one more attribute for that exact combination, placed next to the other Image contracts. I'd rather do that than route the request through an existing show type, which would change behaviour for other callers. The view model class in the PrepareCenter namespace has a matching contract list. It needs the same attribute or the view and view model won't pair up. I still need to check how the resolver handles two classes claiming the same key. I should also check that the picture view can actually render in Exterior mode. A test should resolve Image, Picture, PrepareCenter, Exterior to this view and view model, and confirm the existing Teacher Image mappings still resolve unchanged.